The group-member handling no longer compiles. `groupDeviceNumber` on the group-member reply items is no longer a string, yet it is stored in `IncomingGroupMemberDictionary`, whose values are lists of strings. The incoming group membership must build again and keep the same stored values.

Right now, for each reply item, the code looks up `IncomingGroupMemberDictionary` by `item.extNumber`. If the group already exists, it appends `item.groupDeviceNumber` to that group's list. If not, it makes a new `List<string>` holding that one number and adds it under the key. The field's type is probably changing to a number in the data structures, the same way `callingDeviceNumber` and the wake-up `hour`/`minute` are handled elsewhere. Because of that, both `Add` calls now fail to compile.

I'll convert with `.ToString()` at both add sites. Other callers compare these values with string extension and device numbers, so the dictionary's value type should stay `List<string>`. Plain `ToString()` is fine here. No zero-padding is needed, unlike hour/minute, unless device numbers can have leading zeros; that still needs checking. The existing behaviour stays as it is: members can arrive over several replies, and the same device sent twice is stored twice. A test should check that a numeric device number is stored as its decimal string, both for a new group and for an existing one.